The EMathDirection enum is used with inconsistent vocabularies across the perimeter and arrangement builders. Depending on the file, the same edge or corner test reads Incremental/Decremental, Left/Right, Plus/Minus or Top/Bottom. These names describe the same sign along an axis, yet some literally contradict the edge they select, such as Left meaning the top edge. That makes the dispatch hard to read and easy to get wrong. I want every check against an edge direction to use a single, sign-based naming so that each builder expresses the same mapping from edge or corner to direction the same way.

In this file, the oval column builder switches on EColumnLocation.Edge with guards that cast the model to IColumnOvalModel. It looks at InnerPerimeterAdditionalProperties.EdgeX and EdgeY. With only EdgeX set, Incremental picks CreatePerimeter_EdgeTop and Decremental picks CreatePerimeter_EdgeBottom. With only EdgeY set, Decremental picks CreatePerimeter_EdgeLeft and Incremental picks CreatePerimeter_EdgeRight. The corner builder follows the same Incremental/Decremental convention. Other builders express the identical mapping with Left/Right, Plus/Minus or Top/Bottom, and an EdgeX value of Left selecting the top edge is actively misleading. The root problem is that the enum carries several synonym families for two real states.

I am collapsing all of them onto Positive and Negative. Those names describe a sign along an axis without implying a screen position, so they read correctly for both EdgeX and EdgeY. I could keep one of the existing pairs, say Incremental/Decremental, but that still sits oddly next to the geometric families. Adding aliases would keep the confusion alive. The mapping itself must not move. Whatever previously meant "top" for EdgeX (Incremental, Left, Plus, Top) becomes Positive. Its counterpart (Decremental, Right, Minus, Bottom) becomes Negative. In this file Incremental goes to Positive and Decremental to Negative, so top/right stay Positive and bottom/left stay Negative. The null checks on EdgeX/EdgeY are untouched, and so are the casts and the default branch.

Every reference has to move together, or the build breaks once the old members go away. That covers the other perimeter builders, the corner builder with its four combinations, the arrangement code that picks CreatePositionAndDirection_Edge*, and further files not yet checked: the enum declaration, whatever constructs EdgeX/EdgeY, and any serialized or persisted values. Persisted data needs a look. If stored values are names rather than integers, old data would fail to parse, and integer values would only stay valid if the underlying numbers line up. The Left→Positive mapping in particular only holds if Left was really used as the "positive" value everywhere, so I should confirm how producers assign it.

Tests should pin the dispatch for each builder. EdgeX Positive alone gives top, EdgeX Negative alone gives bottom, EdgeY Negative alone gives left and EdgeY Positive alone gives right. The four corner combinations need the same treatment. Cases where both edges are set or neither is set should still fall through unchanged.